When a call to AS_ApplyUpdates or EjecutarSQL times out, the client reconnects and sends the same request again. A timeout does not tell us whether the server already ran it, so a delta or SQL command can end up applied twice. A timeout should still reconnect, but it should not resend; the caller should get an error instead. Separately, each reconnect or Set_Appserver call leaves the previous channel factory and its connection open. Dispose can also throw when closing a channel fails. Old connections should be released cleanly.

Today AS_ApplyUpdates and EjecutarSQL treat a TimeoutException the same way as a dropped connection. They call InicializaServer and then immediately repeat the server call with the same arguments. That is fine when the request never reached the server. A timeout is different: the server may have received the delta or the command and even finished it, with only the reply lost. Resending it can apply the updates twice or run a statement twice.

So on a timeout I still call InicializaServer, so the object is left with a fresh channel for the next call. Then I throw a COMException built from the exception's type name and message, instead of repeating the operation. I am not making the call idempotent on the server, because that is a much larger change. I am also not tightening the timeout, because that would only shift the ambiguity. The CommunicationException path stays as a single reconnect-and-retry. The summary comment on AS_ApplyUpdates needs updating to describe the two paths separately. The message text is formed slightly differently in the two methods: AS_ApplyUpdates joins type name and message directly, while EjecutarSQL puts two spaces between them.

The second problem is the factory. Set_Appserver builds a ServiceWrapper in a local variable, keeps only its Channel, and drops the wrapper. The ChannelFactory underneath is never closed, and it keeps its connection for reuse. Every reconnect therefore leaks one. InicializaServer probably rebuilds through Set_Appserver using g_valueA and g_valueB, which I should confirm. To fix this, ServiceWrapper has to expose the factory it creates, and this class keeps the wrapper in a field. Set_Appserver then calls Dispose before building the new wrapper, so the old channel and factory are released first. Dispose aborts the factory last, after the channel has been dealt with.

Dispose itself also needs hardening, since it now runs on every reconnect. A faulted channel is already aborted. For other states, Close can still throw a CommunicationException or a TimeoutException, and that must not escape from Set_Appserver in the middle of a reconnect. So Close gets wrapped, and either failure falls back to Abort. I need to check the guard around this block on the very first Set_Appserver call, when com and the factory field are still unset. The factory abort sits inside the same block as the channel handling, so it should be covered if that block is guarded on com. But if com can ever be assigned without the field being set, this would throw, and that needs a look.

Tests should cover several things. A timeout in AS_ApplyUpdates or EjecutarSQL must reach the server exactly once, end in a COMException, and leave a working new channel behind. A CommunicationException must still produce one retry. Calling Set_Appserver twice must abort the first wrapper's factory. Dispose on a channel whose Close throws must abort the channel rather than propagate the exception.